Saving menu access rights for a user goes wrong in three ways. If deleting the existing rights fails with a database error, the stack trace is written into the page and the save carries on as if nothing happened. Menus whose names contain an underscore get a wrong favourite flag stored, because the flag is read from the wrong part of the node value. The home menu is only queued for users who already have it, so new users never get it. Saves should stop on delete failure, store the right flag, and always give users the home menu.

The save path in this page first clears a user's rows through DeleteFromControlAccessRights and then re-inserts them from the ticked tree nodes. Today that delete catches OdbcException, logs only ex.StackTrace, and then calls Response.Write with the stack trace. Because the exception is swallowed, the caller's own try never sees it, and the insert phase runs on top of rows that were never removed. The comment even says that only OdbcException is caught and other exceptions reach the caller, which makes the special treatment of the most likely failure odd. I want to log the full exception with ex.ToString(), so the message and inner details land in the log and not just the frames, and then rethrow with a bare throw so the stack is kept. The caller's try then handles it like any other failure, and nothing internal is printed into the HTML response. The finally block still runs, so the connection cleanup it does stays unaffected.

The favourite flag is encoded in each tree node's value as a suffix after an underscore, like "Name_True" per the existing comment. Every place that extracts it uses Substring(IndexOf('_') + 1). That takes everything after the first underscore, so a value whose name part itself contains an underscore yields something like "Name_True" rather than "True", and that string is stored as IsFavoriteMenu. The flag is always the last segment, so LastIndexOf('_') is the right anchor. I'd rather change the anchor than split on '_' and take the last element, since it keeps each call site a one-word edit and behaves the same for the empty string: LastIndexOf returns -1 on "", Substring(0) returns "", and auto-added parents that carry "" still pass an empty flag. The comment near DicTemp that describes this must mention LastIndexOf so it matches.

This parsing appears in several places: the direct insert loop that adds parameters to an OdbcCommand, the non-MVP branch that adds child and parent rows to dt (including the loop that walks up the menu levels and the branch after it), the helper that inserts with accessValue, and the MVP branch. All of them need the same change, otherwise the two save paths would disagree about the stored flag. A value without any underscore but non-empty would still yield the whole string with either method, so no behaviour changes there.

The home menu logic is inverted. Both the non-MVP and MVP paths look up the id of MenuId '00.00', query ds.Tables[0] for that user and control, and queue a row only when foundRows.Length > 0, which means it is added only for users who already hold it. The intent is the opposite: queue it when the user doesn't have it. So the condition becomes foundRows.Length == 0, and I also guard with !string.IsNullOrEmpty(strBaseMenuID), matching how child and parent rows are guarded, so a missing home menu record doesn't produce a row with an empty control id. The explanatory comment gets rewritten to say "unless" instead of "only when".

I considered whether the MVP path, which has no dt.Select duplicate check, could now double-insert the home menu; its comment says a database existence check downstream stops repeated inserts, which probably covers this, but I'd confirm that check also applies to the base menu row.

Tests should pin down: a value like "My_Menu_True" stores "True" on every path, and "" still stores ""; a user without the home menu gets it queued, a user with it does not, and an empty base menu id queues nothing; and an OdbcException from the delete is logged and propagates to the caller's handler instead of appearing in the response.